Opening the gift bag center from an icon or any caller that asks for a specific page always lands on the first tab ("等级礼包"). The requested page is ignored. The window should open with the requested tab already active, the same as if that tab had been clicked.

Right now, ShowGiftBagsWindow(bool fromIcon, int page) in the menu partial just forwards to a parameterless ShowGiftBagsWindow() and drops both arguments. That method builds the tab window with its six tabs and creates the parts, but it never picks a tab, so the first one always stays selected. I'll fold the two into one method that takes fromIcon and page. After the parts are created, it will activate the page's tab. The tab control has no way to select a tab from code yet, so I'm adding a SelectItem(index) that fires the tab's own MouseLeftButtonUp handler. Going through the click handler instead of setting state directly keeps the tab switch and the part's data request identical to a real click. The index isn't range-checked, so a bad page will probably throw, and callers need to pass a valid tab index.

The forwarding overload goes away, so the test that called the parameterless version has to open the window another way. It now clicks 礼包4. A test should check that opening with a given page shows that tab's part and requests its data.